The teethmaster fit status currently comes in several overlapping flavours. The fitting tool reports success and preparation failure, while the item view model reasons in terms of "no fit" and "perfect size". Because these don't line up, a fit that failed to prepare ends up shown to users as "fitting", and a successful fit isn't shown as perfect. The status should collapse to a plain suitable or not-suitable outcome, used the same way everywhere, so the category users see matches what the fitting actually found.

Right now `ToCategory` maps `NO_FIT` to `NotFitting` and `PERFECT_SIZE` to `Perfect`, and everything else falls into the default arm, `Fitting`. The default collision-message values and the base `FitOrEvaluateTeethmasterAsync` both report `PERFECT_SIZE` with score 100. The static tool method works with a different set of values. It starts out at `FAILED_TO_PREPARE`, hands back colliders only when the native result is `SUCCESS`, and resets to `FAILED_TO_PREPARE` with score `float.MaxValue` when the task doesn't succeed. So the two layers disagree. A preparation failure drops into the default arm and is shown as `Fitting`. A tool-level `SUCCESS` also lands on `Fitting` instead of `Perfect`.

I'll replace these with a single suitable/not-suitable pair across both layers. The tool initialises and falls back to not-suitable. It returns colliders only on suitable. The view model maps not-suitable to `NotFitting` and suitable to `Perfect`, and its defaults report suitable with 100. After that, a failed task shows as not fitting, which is the honest answer. I'll keep the default `Fitting` arm in `ToCategory`, since the enum may still carry other values. Renaming only the view model's cases would leave the tool speaking a different vocabulary, so the two have to change together.

Other things need updating too: the enum declaration itself, any other switches or comparisons on it, and any native interop that passes the enum's numeric values across a boundary. Those values probably have to stay aligned, and I still need to check that. Tests should pin down three things. First, the `ToCategory` mapping for both values. Second, that a failed task gives `NotFitting` with the max score. Third, that colliders are populated only for a suitable result, and the base default evaluation yields `Perfect` with score 100.